ListToString in the Issuu provider's extensions strips a hard-coded four characters from the end of its output. This is only correct when the line break is two characters long. On platforms with a one-character newline, the last entry loses a character. The trailing separator should be removed exactly, whatever the platform's newline is.

ListToString appends each entry with AppendLine(s + ", "). Every entry therefore ends with ", " followed by Environment.NewLine. The method then cuts the last four characters when the builder holds at least four. That assumes the newline is "\r\n". Where Environment.NewLine is "\n", the separator is only three characters, so the final character of the last entry is cut off. The early return for short content also checks against 4.

I'll compute the separator length as ", ".Length plus Environment.NewLine.Length and use it both in the length guard and in the Substring. This keeps the method's shape rather than switching to string.Join. Join with ", " plus Environment.NewLine would also work, but it changes the construction more than needed, and I want to preserve the current output exactly.

An empty list still returns an empty string. A single entry comes back intact with no separator.

A test should check a two-element list on the current platform. It should expect "a, " + Environment.NewLine + "b" with no trailing separator. It should also cover the empty list and the single-entry case.